Several local variables in the media workflow have names that say the wrong thing, which makes the code harder to read and review. The ffmpeg wrapper is called `available` in both the transcription and mux paths. The description of the accepted language-code format is called `path`. A reader can easily take these for a flag or a file path. Rename them so each name says what the value holds. Behaviour, prompts and messages must stay exactly as they are.

In the transcription step, the object returned by MediaTools.CreateFfmpeg is stored in a local named `available`. The mux step does the same. Then `available.EnsureFfmpegAvailableAsync` and `available.MuxSubtitlesAsync` read as if a boolean were being called. The name probably came from the first method it was used for. In the language-code retry prompt, the string describing a two-letter ISO 639-1 code with an optional region or script is named `path`. That suggests a file path and nothing else. None of this is a bug, but each name misdescribes its value. The same kind of naming cleanup is being done alongside this in the conversion helper, the translation cost estimate, the batch watcher and the input expander.

I am renaming the ffmpeg locals to `ffmpeg`, since the value is the tool wrapper. I am renaming the format string to `expectedFormat`. I prefer a local rename to a shared constant or helper for the format text. That text is used only in this one prompt, and the goal is readability, not restructuring. I am not touching the cancellation scopes, their "transcription" and "mux" labels, the try/catch shape, or the interpolated prompt text. The user sees the same message character for character.

The renamed locals are scoped to their methods. I still need to check that `ffmpeg` does not shadow a field or another local in those methods. The build will catch a clash with another local, but not a field being shadowed. No tests need to change. The existing coverage of the unsupported-language retry prompt and the mux and transcription outcomes should still pass unchanged, and that confirms the strings and flow are the same.